In the 복구 form, pressing Start when the selected database holds just one table does nothing: no check runs and no completion message appears. A single table should be checked like any larger list, and this needs a regression test.

The guard in btnStart_Click exits when no database is selected or when GetLastNonEmptyRow(NonEmptyItemFlag.Data) equals 0. That call returns a zero-based row index, so 0 means one filled row, not none, and a one-table list is wrongly treated as empty. The fix is to compare with < 0, which probably matches an empty sheet, rather than counting rows some other way. Lists with two or more tables behave as before.

The test drops t2 and t3 so only t1 is left, runs Start on t1, and checks that exactly one statement, "CHECK TABLE `t1`", is sent. It also checks that the last message contains "자료 체크 작업이 완료되었습니다.!!", so the run really finishes and is not just skipped. In the same work, RepairLogic passes the view's options only when the kind matches, since REPAIR TABLE does not take options like MEDIUM. The main form's test now sets MEDIUM to cover that.